The bone-splicing step in the hospital X-ray mission cannot be completed in the test scene as it is laid out. Dragging each Bone_i onto its Place_i should splice it, so that three splices finish the X-ray mission and the end-to-end hospital test can cover it.

The prefab builder places three Bone_i widgets (size 40) at y = -200 and their Place_i targets (size 60) at y = 100, all on tPanel. Each bone's GameHospitalSpliceBones gets its Place_i as targetColliderTrans, plus the shared shield and close objects. Moving a bone 300 units up means it probably crosses or lands in the region of another panel child, most likely the tShield collider, which I need to check. That would stop the splice from registering. The other likely cause is that the splice logic expects target and bone to be close, so the layout fails before any gameplay code runs.

I keep the x spacing and sizes, and move each place to y = -120 and each bone to y = -240, so each place sits a short, clear drag above its own bone. The fix stays in the fixture, not in GameHospitalSpliceBones. The test should find the broken X-ray collider, drag each bone by its exact offset to Place_i, and then assert that xRayFinishObj is active, progress is 0.125, the splice component and broken collider are gone, and no errors were logged.